The partial pick-up slip test creates products whose ids are probably shared with other tests in the same suite. When the tests share data, they can collide and pass or fail depending on run order. The test should own its products so it runs reliably.

APartPickUpsSlipListsOnlyWhatWasPickedUp calls TillPage.AddProduct with the ids "t44-yogurt" and "t44-bread". Those ids are generic for the t44 group, while the deposit's ids in this test are scoped to the pick scenario: the deposit id "t44-pick", the order id "o-t44-pick" and the order number JC4401. If another test in the group adds or changes a product under the same id, the slip this test checks could show that test's rows, or the insert could clash. I still need to confirm which other tests reuse those ids, but the likely fix is to give this test its own names, "t44-pick-yogurt" and "t44-pick-bread". That matches the existing "t44-pick" prefix.

The DepositOrderItem ids are built as p.Id + "-1", so they pick up the new prefix without further edits. I am keeping the barcodes and prices as they are. The slip should still list only the items that were picked up, and that assertion stays the same.